Several tests each build the old app's SQLite database by hand, repeating the same steps: create the directory, open a connection, create the Content table, insert key/value pairs. That duplication clutters the tests and invites drift. Setting up an old database should take one readable line per test.

Right now this test creates the file__0 directory under Phone.Device, opens a SQLiteConnection on "1", creates a Content table with key and value text columns, and inserts two pairs in one multi-row INSERT. The same block, with different paths and pairs, sits in the migrate-tool test and in the super-app migration test. I want one shared static helper on the phone test class. It takes the full file path and a flat params list of alternating keys and values. It creates the parent directory from Path.GetDirectoryName, creates the table, and inserts each pair. The other test class calls it through the class name.

I'm inserting row by row in a loop rather than building a multi-row statement. That keeps the SQL fixed, whatever the number of pairs. An odd-length list would run past the end of the array. Every caller passes pairs, so I'm leaving that unchecked. Once this test no longer touches SQLite directly, it can drop its using SQLite. The assertions stay as they are, so VITAL42 and mode 2 still pin the migration behaviour.